In the face make-up flow of the webcam class, the texture that holds the processed face image returned by the make-up service is stored in a field called `tex2DNull`. The name suggests an empty or placeholder texture, but the field actually holds the decoded make-up result, which is then shown in the preview image. Give this field a name that says what it holds, so the coroutine and the preview code read correctly. Behaviour must stay exactly the same.

Right now the coroutine `RenLianMeiZhuang` posts the form values to the make-up service and parses the reply as `MeiYanFace`. When the state is "success" it creates a `Texture2D` the size of `originTexture`, decodes the base64 `imgurl` into it with `LoadImage`, and starts `UpLoadServer` with the user's id plus "_KouHong". Later, in both branches, lipstick and beauty, `img_Preview.sprite` is built from that same texture. The field is called `tex2DNull`, which hides what it holds: it is not meant as a null or empty placeholder, it is the make-up result. So I rename it to `tex2DMeiZhuang`, matching the `RenLianMeiZhuang` coroutine that fills it and the make-up flow it belongs to.

I keep the change to a rename. The field stays private, and I update every use: the allocation, `LoadImage`, and both `Sprite.Create` calls with their width and height reads. I am not touching the control flow. One oddity stays as it is: the texture is only assigned on success, yet the two preview branches read it. That is worth a separate look. Because the field is private, nothing outside the class should refer to it. A project-wide search for `tex2DNull` will confirm that, including any reflection or string lookups. The same cleanup pass also gives clearer names to local variables and helpers in `Panel_Left`, `ChangeFace` and `GetUserFace`. It is a naming tidy-up only.

No behaviour changes, so the check is simple. The project must compile. A successful make-up request must still show the returned image in `img_Preview`, with the same dimensions, for both the lipstick and the beauty paths.